The summary comment on StartFinishedAttendanceScreen claims the unused flags shape some other layout. That claim is misleading to callers, who only need to know that those parameters have no effect in this method. The comment should say just that, with nothing extra.

StartFinishedAttendanceScreen is an extension on BaseActivity with a long list of optional parameters. Its XML summary maps some of them to screen elements. For example, resultScreenTitle maps to the message, facilityJSON and accountJSON to the installation, and finishButtonLabel and finishButtonAction to the generic button. The summary then says the remaining flags "only shape the original layout and change nothing here." The second half of that sentence is what callers need. The first half points to a layout that this method does not render and that the comment never identifies. A reader could take it to mean those flags still influence something elsewhere, and I cannot stand behind that from this method.

I am keeping the change to the wording only, so the sentence simply says the other flags change nothing here. I am not touching the signature. Removing or renaming parameters would break existing call sites, and this is a documentation fix. There is no behaviour to test. At most, it is worth checking that the comment still builds cleanly into the XML docs.